A few component behaviours need fixing and pinning down in tests. When the cannon fires pooled balls a second time, a reused ball keeps its old velocity, so the new volley does not follow the new aim. When a UGUIAnimationEvent object is destroyed, its cleanup of a shared clip can also strip an event that another object added. Separately, text added to a TipsPanelGoal right after creation, before its first frame, should still appear.

OpenFire reuses pooled bullets by moving each one, reactivating it and calling AddForce along Gunsight.forward. Its own comment says the force adds to whatever velocity the reused ball still has. So a second volley flies the sum of the old and new aims. The fix is to zero the Rigidbody velocity before AddForce. I prefer that to deactivating or rebuilding balls because the pool should stay as it is. In the fire test I aim at world (-3, 0, 4) after the first volley has settled at (1.2, 0, 1.6). Every ball, pooled ones included, must then move at (-1.2, 0, 1.6).

UGUIAnimationEvent's teardown keeps a clip event only if no event this object registered has the same stringParameter. Clips are shared assets, so an event another object added can be dropped just because its key matches. I plan to match on key, function name and time, so only this object's own events go. I will not try to track instances, because clips keep no owner. In the test, a second object adds "added" at 0.1 with TimeAdd.Fixation to the same controller, and the first object is then destroyed. The clip must still hold "end" at 2 and "added" at 0.1. Exact float comparison on time should be fine, since the stored value is the one written, but I will check that.

For the tips panel, I drop the wait so AddText runs before the panel's first frame. This checks that queued texts are not lost. Whether TipsPanelGoal handles this still needs a look alongside the other changes.